The status enums used across the link-layer and network code (FenreTecStatus, DnetStatus, PortStatus, the BVLC result codes, RouterState) use inconsistent SCREAMING_CASE or prefixed member names. They should follow ordinary .NET PascalCase naming, and every caller, including the virtual data link, should keep building against them.

In the virtual link, DataRequest drops the outgoing frame and returns FenreTecStatus.FENRETEC_OK. The configuration setter chooses DnetStatus.DNET_INVALID when LocalAddress.BACnetNetworkNumber equals 0 and DNET_UNREACH otherwise. It writes that value into the caller's object and then stores a clone. The enum members are being renamed project-wide, so these references stop compiling unless they move to the new names. A rename is the direct route. Keeping old aliases next to the new names would only prolong the inconsistency.

FENRETEC_OK maps cleanly to Ok. The DnetStatus mapping is less obvious. Both branches of the ternary here end up as Unconfigured, the same value the BCL driver now uses in its matching ternary. The network-number check then no longer changes the outcome, and the comment about invalid versus unreachable goes stale. Whether DnetStatus still needs distinct values there needs a look. A test should check that DataRequest returns Ok, that the status reaches the caller's object before cloning, and the exact status stored for network number 0 and for a nonzero number.